The green heading line drawn from the cart's current position points the wrong way. The cart location reports its heading in degrees, so the line only lines up with the cart's real facing at zero. The line should follow the cart's actual heading.

The code reads the pose from DetourInterface.getCartLocation(). It takes src as the cart's x and y. It then builds dst by stepping LineDistance along the heading, using Math.Cos and Math.Sin on curpose.th directly. Those functions take radians. The heading, judging by the debug print of curpose.th and by the "角度模式" (angle mode) flag in the rotation code, is probably in degrees. So a heading of 90 is read as 90 radians, and the drawn line swings off in a direction that has nothing to do with the cart's facing.

The fix is local: I convert th with th / 180 * Math.PI inside both the Cos and the Sin call. I am not changing getCartLocation or the pose type, because other callers, such as the rotation controller, probably rely on degrees. To test it, I check that headings of 0, 90, 180 and -90 give dst offset by LineDistance along +X, +Y, -X and -Y. Whether the painter's Y axis points down is something I still need to check on screen.